The Instructions window opened from the main window's menu is modal and blocks the main window while it is open. It should stay open beside the main window. Closing it should only hide it so the menu can show it again, and exiting the application must still work.

Today OnFormClosing cancels every close whose reason is not MdiFormClosing and only sets Visible to false. That way one instance survives its Close button and the title-bar button. The main window opens a fresh InstructionsDlg with ShowDialog inside a using block. So it never relies on that hide behaviour, and it stays disabled while the dialog is up. I want one field-held instance shown modelessly with Show(this), so the main window owns it. The catch is what happens when the owner closes. The dialog then receives FormClosing with FormOwnerClosing, the current code cancels that, and the cancel probably stops the main window from closing at all.

I could close or dispose the dialog by hand in the main window's closing path. Exempting FormOwnerClosing next to MdiFormClosing keeps the rule inside the dialog, and it fits the doc comment's idea of a dialog closed for real only when its parent goes. User closes still turn into a hide. The menu handler has to keep a single instance and show it again on a later click. The test should check several things. The Close button hides the dialog and leaves the main window enabled. A second menu click shows the same instance again. Exiting actually disposes the main window.